Entries in the extended combo box used by the node dialogs cannot yet carry a short text explaining why they are disabled. Their attached object is called "Tag", which is easily confused with a control's own Tag. Reading an entry's value as a given type only works when the stored value already has that type, so a value kept as "3" cannot be read as a number. The dialog rules need all three: an explanation for greyed entries, a clearly named attached object, and forgiving typed value reading and construction.

Today ComboBoxExtendedItem holds Value, Text, Enabled and a settable Tag, and has a method that returns the value as T, or default when it is of another type. The dialog rules being written against ComboBoxExtended now track selection, errors and persistence. They also need each entry to say why it is disabled, and they need to read values that may be stored as strings or as other numeric types. A strict type test returns default for "3" asked as int, which is the wrong answer.

I am adding a settable ToolTipText and renaming Tag to Appendix, with the constructor parameter renamed to match. Every caller that uses Tag, or passes the named argument tag, has to be updated, and that still needs a look across the project. How ComboBoxExtended actually shows the tool tip also needs checking. For typed reads I add a private ConvertTo helper. It first tries a direct type match. Otherwise it uses Convert.ChangeType with the invariant culture, but only when the value is IConvertible. It catches FormatException, InvalidCastException and OverflowException and returns default for those. I do not catch every exception. ValueAs, GetValue (an alias) and AppendixAs are all built on this helper. A generic ComboBoxExtendedItem<T> subclass lets callers fix the value's type when they construct the entry.

Edge cases: a null value is neither T nor IConvertible, so it gives default. Nullable targets probably fail in ChangeType with InvalidCastException and fall back to default. Tests should pin down that "5" read as int gives 5 and "abc" gives 0, that an overflowing number gives default, and that "1.5" read as double gives 1.5 even when the current culture uses a comma.